The shop list setup in DHStorekit is hard to follow because its locals carry meaningless names like num, gameObject, gameObject2 and gameObject3, plus redundant float casts. Anyone changing how the shop lays out its entries has to work out what each variable means first. I want the method to read clearly: the running slot counter and the promo and ad entries should have names that say what they are, and the noise casts should go. The shop must look and behave exactly as it does now: same entries, same order, same spacing, same scroll length.

The method builds the shop list. It resets itemskit and items_shop and sets a counter num to 1. If the "extraHearts" preference is 0, it instantiates the item_publi promo at the template position. If AdTool.GetGoldIsActive() also holds, it places the item_Ad entry 55 units along x per slot. It wires coungdown and button_AD_Zone_Open to that entry's button_buy child and sets num to 2. Otherwise num starts at 0, and the ad entry, if active, goes at the template position and num becomes 1. Later, each store item is placed at 55 * num along x and num is incremented. At the end the scrollable area length is set to num * 60.

The trouble is naming, not behaviour. num is really the count of slots already filled, which doubles as the index of the next slot. gameObject, gameObject2 and gameObject3 tell a reader nothing about which prefab they hold. I'll rename num to itemCount. It is both the number of entries so far and the position multiplier, and a count reads correctly in both uses, including the final ContentLength. The promo instance becomes publiItem after the item_publi field. The two ad instances both become adItem. They sit in sibling branches of the if/else, so their scopes don't overlap and reusing the name is legal C#. It also makes the parallel between the branches obvious.

I also considered pulling the duplicated ad-entry setup into a helper, since the two branches differ only in position and the resulting count. I'm holding back because this is a rename-only pass and a behavioural no-op is easier to verify. A helper can come later.

The casts need care. (float)(55 * num) inside new Vector3 and (float)(num * 60) assigned to ContentLength are redundant: int converts implicitly to float. The later code already writes new Vector3(55 * num, 0, 0) without a cast. The products are small integers computed in int either way, so dropping the casts leaves values unchanged. ContentLength is probably a float property. An implicit int-to-float assignment still compiles, but I should confirm its type.

Every use of num has to be renamed together, or the build breaks. That includes the uses further down in the loop: the Instantiate position, the IAPManager.InstantiateSKPrefab positioning, the increment, and the final ContentLength. I should search the whole method for any other num reference in the middle section I'm not editing. A field or other local named itemCount elsewhere in the class could also shadow or clash. I'll check, though a method local would simply take precedence over a field.

For verification, I'd open the shop under each combination of extraHearts being 0 or non-zero and the gold ad being active or not. In each case the same entries should appear in the same slots, 55 units apart. The ad countdown text and open button should still be wired, and the content length should equal 60 times the final entry count. Comparing entry positions and ContentLength against the current build for all four combinations pins down that nothing moved.